In MovePathAnimation, the field that tracks which waypoint in Path the object is heading toward is named just `i`. That reads like a throwaway loop counter and hides its meaning in Update. It needs a descriptive name, and the movement and wrap-around behaviour must stay exactly as it is.

MovePathAnimation keeps an int field `i`, starting at 0, as the index of the current target in Path. Each frame Update checks whether transform.position equals Path[i].position. MoveTowards lands exactly on the waypoint, so that equality check is expected to hold. When it does, the index goes up and wraps to 0 once it reaches Path.Length. The object then moves toward Path[i] by dynamicSpeed. Because the field lives across frames, a one-letter name makes it look like a local loop variable and hides what it holds. I'll rename it to `waypoint` and keep it an int, since it is used straight as an array index.

This is a pure rename, so every use has to change together: the equality check, the increment, the wrap comparison and reset, and the MoveTowards target. The initial value of 0, the `>=` bound and the wrap to 0 stay as they are. The field is private by default and not serialized, so Unity holds no saved data under the old name. No test should see any change: the object should still visit the waypoints in order and loop back to the first.